Creating an object by class name goes wrong when two classes share a short name in different namespaces. F.CreateInstance("NsA.Twin") and "NsB.Twin" should each build the class that the qualified name names, so late-bound code can tell same-named classes apart.

Class lookup by name probably matches only the short name, or stops at the first type whose simple name fits. With NsA.Twin and NsB.Twin both loaded, a qualified request can then land on the wrong class or find nothing. My fix is to accept a dotted name as a full type name and match it exactly. Plain names like "Dog" keep resolving as today, which the existing ClassName and IsInstanceOf checks on Dog and Animal cover. I would rather not just match case-insensitively on the part after the last dot, because that keeps the same ambiguity. I still need to check how the lookup treats case and any cache it keeps.

For the test, I declare the two empty Twin classes in separate namespaces next to the existing Animal and Dog. Then I assert that CreateInstance on each qualified name returns an instance of exactly that type. Because both classes are loaded at once, the test fails if the lookup ignores the namespace.